Parameter flags are referred to by two sets of names: the legacy aliases (OUTPUT, IsOut, ARRAY_SAME_SIZED, HasInitData and so on, reached through a global `ParamFlags` alias) and the canonical `kParam…` constants. The legacy aliases should go, leaving one vocabulary that matches the native flag names and is easier to read and search.

In the overload lookup, `typeMetricFunc` decides whether a parameter should match as a by-ref type. It masks `m_paramFlags[i]` with `(int)ParamFlags.OUTPUT` and `(int)ParamFlags.ARRAY_SAME_SIZED`. Those two are only aliases of `kParamOut` and `kParamArraySameSized`. The global using that provides `ParamFlags` and the alias constants in `ParameterFlags` are being deleted, so this code has to name `ParameterFlags.kParamOut` and `ParameterFlags.kParamArraySameSized` directly. The constants are already `Int32`, which makes the `(int)` casts redundant, and I can drop them. I keep the logic as it is: flagged out and not same-sized means a by-ref type, otherwise the runtime type.

Keeping a thin alias would be less work, but it would preserve the dual vocabulary this cleanup is meant to end. Every other user of the old names has to move over as well. That includes the constructor lookup, the event and method reflection code, and any `TypeFlags` and method-flag aliases that are being renamed the same way. The comment above the lambda should use the new names too. A test should confirm that an out parameter resolves to the ref/out overload and that an out parameter flagged same-sized still resolves by value.